The report service interface, IReportApplicationService, is marked as a service contract, but none of its methods are exposed to remote clients. Callers cannot fetch the customer-count reports or Report001 through Report005 over the service. Every report query on that interface needs to be reachable remotely, in line with the other context services that already publish their operations.

IReportApplicationService carries [ServiceContract], but none of its methods has an operation attribute. Its own doc comment says so: nothing is part of the contract as it stands. So WCF cannot build a contract from this interface, since a contract must have at least one operation. The methods are QueryCountCustomerByBranchOffice, QueryCountCustomerByFranchise and GetReport001 through GetReport005. The fix is to mark each of them [OperationContract] and to drop the summary that describes the gap.

I also check overloads. WCF requires operation names to be unique within a contract, and other interfaces are getting explicit Name values for their overloaded lookups. In this interface every method name is distinct, so the default names are enough. Nullable parameters like DateTime? and Guid? are allowed in operations, and the comment on QueryCountCustomerByBranchOffice already says null dates leave that end of the range open. The report types Report001 through Report005 and the Dto types probably need to be serializable data contracts. I still need to look at them, and at the interface's remaining members, past the part I'm editing. A test should build a ContractDescription for the interface and assert that all seven operations appear under their method names.